The invoice screen misbehaves in several places. Sending to tax when no rows are ticked sends nothing, even though the middle-table path falls back to the current row. Exporting to Excel can start from the totals row or from no row. A second export to the same text file appends to the old content instead of replacing it. If the service returns no lines, the file is left open. Voiding several invoices reports success when only the last one succeeded. The discount summary breaks when the original sum is zero. Each should behave predictably.

The send path for invoices builds its list only from checked rows. When the type is "10" it hands off to Do_MiddleTableExp, which collects rows itself. The comment there suggests that Do_MiddleTableExp falls back to the current row, but I still need to confirm that. The other path has no fallback, so an operator who simply selects a row and sends gets an empty list sent to the service. I'll add the same fallback after the checked-row loop. It applies only when nothing was checked, a current row exists, and that row is not the totals row, because GetSingleDCFromGrid on the totals row would build a meaningless invoice. Then I'll reword the comment so it describes both paths the same way.

ExportToTaxToExcel only checks that the grid has rows. It then works from the current row, which can be null or can be the sum row that IsTotalSumRow recognises. I'll widen the early return to cover both cases. That is cheaper and clearer than guarding each later access.

In the text export, WriteToFile opens the StreamWriter before the service call. When SalInvcExptoRev returns an empty list, the method returns and the writer stays open, which probably keeps the file locked until finalisation. Wrapping the whole method in a using block would be the tidier fix, but the writer is also returned from WriteToFile and closed further down in the normal flow. So I'll close it explicitly on that early return and keep the rest of the flow unchanged. Separately, WriteToFile opens an existing file in append mode, so a repeated export with the same name stacks old and new lines into one file. The output is meant to be a fresh export, so the append flag becomes false. Both branches keep the default ANSI encoding, and I'll update the comment to say that an existing file is replaced.

The void loop assigns ret from each AbolishSalInvc call, so a failure in the middle is hidden by a later success. I'll keep a running allAbolished flag that stays false once any call fails. The call still comes first in the expression, so every invoice is still attempted and short-circuiting does not skip the rest. ret mirrors the flag, so the refresh and the success message now require every call to succeed. The early stop on the first invoice entered by another operator is a separate behaviour, and I'll leave it alone.

The discount summary divides the absolute discount by oriSum. A selection whose original sum is zero either throws or produces a non-numeric percentage, depending on the numeric type. A conditional that shows 0 when oriSum is zero is enough. The "折扣行数" prefix is untouched, so the later lookup that matches that label still works.

Tests should cover several cases. Sending with nothing checked should pass exactly the current invoice, and nothing when the totals row is current. The Excel export should do nothing on the totals row. Exporting twice to the same file name should leave only the second content. An empty service result should leave the file closed and able to be deleted. A void batch where one middle call fails should report failure and show no success message. A discount row with oriSum of zero should read 0%.